An encoder that has been on air for more than a day shows the wrong runtime. The counter wraps at 24 hours, so 25 hours reads as 01:00:00. Operators need the full elapsed time, with total hours, such as 25:00:00.

Today RuntimeText formats the elapsed TimeSpan with the "hh\:mm\:ss" custom format. "hh" is only the hours component, from 0 to 23. Whole days are dropped, so a stream that has run longer than a day looks as if it had just started again. The existing doc comment even documents this wrap. The fix is to take the hours from TotalHours, truncated to an int and padded to two digits, and keep "mm\:ss" from the TimeSpan for minutes and seconds. I'll put that in a small private static helper and update the summary to describe total hours.

I'll keep the null-StartedAt case returning "00:00:00" as it is. Truncating TotalHours with an int cast is fine because elapsed time here is positive. Values of 100 hours or more simply widen past two digits, which is acceptable. A test should set StartedAt 25 hours back and assert "25:00:00". It will run well within a second of setting StartedAt, and the format truncates, so the seconds are reliably zero.